The test project repeats the same small helpers across several test classes: a builder for tagged page records, and code that produces a zip archive for patch tests. These copies have already drifted apart. Each should exist once and be shared, so the launcher, file and page tests build their data the same way.

Right now PageTests and LauncherTests each have a private R(tag, value) that wraps a KeyValuePair<byte, string>. FileTests writes a zip straight to a path with ZipOutputStream and gives every entry the text "content of NAME". LauncherTests has its own in-memory zip(name) that writes a single entry holding the one byte 42. The two zip helpers disagree on both where they write and what they write. I'll move R and a single zip into the shared static Page class, where encode already lives. The zip will return the archive as bytes, not write to a path, because the launcher's FileServer serves byte arrays and FileTests can easily hand those bytes to File.WriteAllBytes. It will take params names so both the multi-entry and single-entry callers work.

Every caller then needs adjusting. LauncherTests and PageTests add a using static for Page, the test classes drop their private copies, and FileTests stops importing SharpZipLib. The launcher patch test currently checks for the byte 42, so it has to check for the text "content of sprite/1.spr" instead. The unpacking test in FileTests should still confirm that the entry named "../escaped.txt" never lands outside the game folder.